The pixels-per-millimetre factor 3.77 is hard-coded all over the project: in object alignment methods (SetRight, SetBottom, Hcenter, Vcenter), in line objects, and in the print path's scale and translate transforms. Anyone who needs to adjust the scale has to hunt down every copy, and missing one leaves objects or printouts out of step. The conversion should be defined once and used consistently everywhere.

In this star object, SetRight and SetBottom multiply the millimetre value by 3.77, round it with Convert.ToInt32, and subtract the rectangle's width or height. Vcenter and Hcenter scale deltax the same way before centring. The same literal turns up in the rectangle-style object, in the line object's alignment methods, and in the printing code. The printing code uses it both as a float in ScaleTransform and TranslateTransform and as a double when it computes the card width and height. Nothing ties these copies together. I'm pointing every use at one shared value, DrawArea.PixelsPerMillimetre in PBarcode.Controls, because the drawing surface is where pixels and millimetres meet. Each affected file then needs a using PBarcode.Controls. I'm not adding per-class constants or a helper method, since that would just move the duplication around.

The value stays 3.77, so behaviour should not change. That holds as long as rounding stays the same. The print path needs an explicit float cast to match the old 3.77f literals. The comments that work examples through with 377 are still correct. A test should check one case: with deltax 100 and a 77-high star, Vcenter gives Y = 150. It should also check that SetBottom with deltax 10 and height 20 gives Y = 18. I should search the rest of the project for any remaining 3.77 literals and look at each one.